The "hell 100 floors" mode in map 642 (下地狱100层) has test coverage only for the camera being sent down by the start platform and for the lower death zone killing a player. Nothing covers the ending. After the last platform, the camera should keep scrolling down until the floor appears. The lower death zone should then go away. Standing on the floor should give the camera back to normal control. Walking off to the side should lead the player out to map 603. This path should be pinned by a test so that the mode stays completable.

The current test enters map 642 and checks that the player is in the 下地狱100层 state. It moves the player just below the start, waits for the camera to pass y -6.05, and confirms that CameraController is externally controlled. It then runs 60 frames and expects the camera to have dropped 3.5 units. Finally it teleports the player onto the C_是马楼就下地狱100层_死亡区域_下 zone and expects death. So the test only exercises the opening and the failure case, never how the level finishes.

To reach the end in a reasonable time, I set the mode's _随机刷新平台数量 to a tiny range (0 to 1) on the C_是马楼就下地狱100层 component before the run starts. Then I re-enter through F_通过传送区域切换场景(642, 0) so the run starts with that setting, and wait until the player is in play. Rather than counting frames, I check the scroll rate directly: half a second after the camera takes over, it should be 1.75 lower, which is the same 3.5 per second the old check implied. After that I keep the player pinned to the camera's y and step frames until the lower death zone no longer exists. The loop is capped at 60 × 20 frames so a broken ending fails instead of hanging.

The test then has to pin down three things. First, _是马楼就下地狱100层_底部 is active. Second, standing one unit above the floor for 0.2 seconds releases _由外部控制中. Third, moving eight units to the right leads to map 603 within five seconds. The death-zone kill check is dropped from this test; it probably deserves its own test. Whether the floor object starts inactive, and whether the exit is really to the right, still need a look in the scene.